In the red packet view, the world and guild tabs should act as one group, like the tabs in the shop and mall views. A player without a guild who clicks the guild tab should be told so, and the world tab should stay selected. A test should cover this.

The red packet test already checks the record toggle and the send form. It never covers the world and guild tabs under "function". Those tabs are meant to behave as one toggle group, as the shop and mall tabs are now tested to do. The awkward case is a player with no guild. Clicking the guild tab there must not leave both tabs off, or both on. The tab should say the player has no guild, and the world tab should keep its state.

To test this I set MeVo.instance.guildId to 0 and click "function/guild". Then I check that the world toggle is still on, the guild toggle is off, and the "title" label still reads "Red packets". After that I restore the saved guildId, so the later form steps run with the same player state as before. I put this before the packet count step so that step still starts from the form's initial values.